The message-box helpers that ask the user OK/Cancel or Yes/No/Cancel store the dialog result in a throwaway local before returning it. That extra step adds noise to an otherwise trivial wrapper. They should be tidied to plain, direct returns, and their behaviour must not change.

Right now dispInfoOKCancel and dispInfoYesNoCancel each call MessageBox.Show with the given text, the "FRENIC Loader" caption, their button set and the Information icon. Each assigns the result to a local _result and then returns it. The local carries no meaning and adds no debugging value. It only makes these helpers look different from a simple one-expression wrapper. I'll return the MessageBox.Show result directly and keep the caption, buttons and icon exactly as they are. Callers see the same DialogResult.

I'm not converting these to expression-bodied members. A plain return keeps them consistent with the surrounding helpers in the class and sidesteps any question about which language version the project targets. There are no edge cases here, because the change is purely syntactic. A test would only confirm that each helper still returns whatever the dialog yields. That is hard to automate around a modal box and probably isn't worth adding. Other helpers in the class may have the same pattern and deserve a look.